The village list's countdown is never actually cancelled. Calling the refresh again can leave two countdowns running at once, and disabling the view leaves the old one ticking. Repeated refreshes should restart a single countdown, and disabling the view should stop it completely.

The view starts its timer with StartCoroutine(this.Countdown()), which passes an IEnumerator. It tries to cancel it with StopCoroutine("Countdown"), both in OnDisable and just before the restart. In Unity, a stop by string name only matches coroutines that were started by that same string name. So neither call does anything. The comment in OnDisable claims the IEnumerator start is matched by name, and that is wrong. The comment before the restart promises that repeated calls never run two countdowns, and the code does not keep that promise.

One option is to start by name with StartCoroutine("Countdown"). That keeps the string coupling and loses type checking. Another is to store the Coroutine handle in a field. The simplest fix is StopAllCoroutines(), because Countdown is the only coroutine this view runs. I need to confirm that nothing else starts a coroutine on this MonoBehaviour, since any such coroutine would be stopped too. I'll also correct the OnDisable comment. A test should call the refresh twice and check that only one countdown advances, and check that disabling the view stops it.